The controls library does not compile. The enabled-state check names a DevExpress-style memo type that the project no longer has. The matrix header drawing asks whether white text reads better on a dark header colour, but no such answer exists yet. The build should succeed, and header text should stay readable on dark impact and delay matrix colours.

The enabled-state check casts to CYNOVIO_Memo_DX. Only the WinForms memo, CYNOVIO_Memo_WF, exists now, so the check should test that type. That makes it repeat the block just above it. This is harmless, since both set bEnabled from ReadOnly, and it keeps the existing chain of checks intact rather than reshaping it. CYNOVIO_MemoForEditor derives from CYNOVIO_Memo_WF, so the WF check probably covers it before its own branch does.

The matrix view calls CYNOVIO.Controls.CYNOVIO_ControlHelper.UseWhiteTextOn for the ImpactMatrix and DelayMatrix headers. I add that as a static in this helper, using the usual 299/587/114 brightness weighting. The sum is under 128000 only for dark colours, so mid-grey and lighter keep black text. A test should check that black gives true and white gives false, and that colours on either side of the threshold fall the right way.